The purchase routine in gun_selection names its cost parameter red_coin. That is misleading, because the amount is taken from TotalCash and not from any red-coin balance. Rename the parameter, and update the summary comment, so that it reads as a generic price. Readers should no longer infer a different currency. Behaviour must stay exactly the same.

Today purchase_gun(int red_coin) plays the click sound and hides cashBar and buyBtn. It then subtracts red_coin from the "TotalCash" PlayerPrefs value and rewrites every total_cash label with the new total. The doc comment also says "Deducts red_coin from TotalCash". The value is only ever used as a cash price, so the name implies a second currency that this method never touches. Renaming the parameter to price and updating the summary fixes that. I am renaming only the parameter, not the method, so the signature seen by callers keeps the same name and type. Positional callers need no edits.

Before renaming, I still want to check whether any caller passes the argument by name as red_coin: or through reflection or an inspector binding. That is probably not the case, but a named argument would break at compile time. No test is needed beyond confirming that a purchase still deducts the same amount and that the labels still refresh.